When a grown plant spawns children, each child is created in the vegetation world that its entity type belongs to. That world can differ from the plant's own world. The child's parent link and its child tag, and the instant tag when the parent has one, still get written to the parent's world. The child therefore has no parent and no CHILD tag in the world it actually lives in, and the relationship breaks. Children should carry their parent and tags in the world they are made in.

In ResourceGrowSystem_SpawnChildren, each child is built with entityManagerService.CreateEntityFromAsset(targetWorld, ...) and then recorded in the parent's children component. After that the code calls world.AddParentComponent(newEntity) and world.AddTag(newEntity, Tags.CHILD), and when the plant has PRECALC_AS_INSTANT it calls world.AddTag again for that tag. Here `world` is the plant's world, not targetWorld. When the two differ, those writes land on an index in the wrong world. That index is either unused there or belongs to some other entity. Meanwhile the real child in targetWorld has no parent component and no CHILD tag.

The fix is to route the parent component and both tag writes through targetWorld. AddParentComponent is not on the base type targetWorld is declared as, so I cast it to IGlobalEcsWorld. I probably need to check that every world targetWorld can be implements that interface. The check for PRECALC_AS_INSTANT still reads from `world`, because that tag sits on the parent, which lives in the plant's world. The children component also stays on the parent in `world`. I don't try to move the child into the parent's world instead, since a child's type decides where it lives.

The test creates a separate EZVegetationWorld and puts a plant in it. It gives the plant a spawn request for a vegetation definition whose child goes to zone 0's vegetation world. It then runs the system and asserts that the child's parent component and CHILD tag are in zone 0's world. Cleanup has to destroy the child while the parent's world still exists, and only after that destroy the temporary world. The test ends by checking that no errors were logged.